The three queue calls for DairyComp, FeedWatch and ParlorComp send their dispatch type as a `DispatchType` header on the shared rest client. That header stays on the client, so it leaks onto every later request. Concurrent queue calls with different dispatch types can also send the wrong value. Each dispatch type should reach only the post it belongs to.

Separately, `GetDairyCowIdentitiesAsync` ignores its query conditions and its `includeDeleted` flag, so callers always get the same unfiltered result. The server should receive both, so that callers get the identities they asked for.

Each of the three queue methods calls `AddOrUpdateHeader("DispatchType", …)` on `_restClient` and then awaits `PostAsync`. The comment above them admits the problem. The header is never taken off, so later unrelated requests on the same client carry a stale dispatch type. Two queue calls running at once with different types can race on the value. The number format is correct: the enum is cast to int and stringified, and I keep that as it is.

I want to scope the header to one request without restructuring the client. I will still set the header, but I will start `PostAsync` without awaiting it, call `RemoveHeader("DispatchType")` right away, and only then await the task I kept. This relies on `PostAsync` building its request message, headers included, before it first yields. I need to look inside the rest client to confirm that; if it reads headers after an await, this ordering doesn't help. A try/finally around an awaited post would be simpler to read, but it removes the header only after the response comes back, so the header stays visible to other calls for the whole round trip. Adding a per-request header parameter to the client would be cleaner still, but it is a wider change than this file. If `PostAsync` threw synchronously rather than through its task, the removal would be skipped. As an async method it should fault the task instead, which is probably the case here. I will rewrite the top comment to describe the new behaviour and leave the other two pointing at it.

For `GetDairyCowIdentitiesAsync`, I will append `queryDto.AsQueryString()` and `includeDeleted` to the URL and drop the comment saying they are ignored. I should check what `AsQueryString` returns for empty conditions: an empty string would give `?&includeDeleted=…`, which most binders tolerate. A bool interpolates as `True`/`False`, and the server's binding probably accepts that case-insensitively. A null `queryDto` would now throw, so I need to check whether callers ever pass null.

Tests should pin down four things. A queue call sends the numeric `DispatchType` header on its own post. The very next request on the same client has no such header. Two interleaved queue calls with different types each carry their own value. The identities request URL contains the condition parameters and `includeDeleted` for both true and false.